When a clearing job's lines are billed on more than one invoice, the job print goes wrong. For example, one line may be split across two sales bills. Every detail line then appears more than once, and the job's case and amount totals count a line once for each invoice line that bills it. The print should list each job line exactly once, and the totals should count each line once however it was billed. It should still show one bill number for the job. This matters because these printed quantities and amounts go out as the job's record.

The print query left-joins each job's detail lines and then left-joins a SumDet subquery that holds per-job totals and a bill number. Inside that subquery, SaleChlnDet is joined straight to SaleDet on SaleChlnDetId, and from there to SaleMst. The grouping is by SaleChlnId and isnull(SaleMst.BillNoStr,''). A line billed by two SaleDet rows therefore enters the sums twice, which inflates TotPCase, TotAmt and the rest. When those SaleDet rows belong to different SaleMst records, the job also gets one SumDet row per distinct bill number. The outer join then repeats every detail line once per bill number. Both faults come from joining the detail table to invoice lines at their one-to-many grain.

I will collapse SaleDet before the join. A derived table grouped by SaleChlnDetId keeps max(SaleId), so each job line matches at most one sale and the sums see each line once. I will drop BillNoStr from the group by and take max(isnull(SaleMst.BillNoStr,'')), so each job has exactly one SumDet row. I considered SELECT DISTINCT or concatenating every bill number. DISTINCT would not fix the sums, and concatenation changes what the BillNoStr column holds for any existing template. A single string keeps the column's shape.

Some edge cases need care. Unbilled lines get a NULL SaleId, and isnull turns that into ''. Because max is used, a job with some billed and some unbilled lines still shows a real bill number rather than blank. max(SaleId) stands for "last invoice" only if SaleId grows with time, which is probably true of an identity key. The final max over BillNoStr compares strings, not bill order, so the code comment should say exactly that: the highest bill string among the last SaleMst billing each line. A job with no lines gets no SumDet row at all, which is the same as now. The correlated where clause inside the subquery can stay as it is. I will also reword the comment after the query so it describes the new per-job meaning.

The test should build a job with two lines of PCase 2 / Amt 200 and PCase 3 / Amt 300. The first line should be billed partly on each of two sales, and the second line should be billed on the second sale. It should then print through the real form. The sheet must have exactly two rows, one per item, and each must show TotPCase 5 and TotAmt 500. That pins both the duplicate-row fault and the double-counted totals.